Simulated input in the tests and the scripted runner presses keys but never lets go of them, so a held key can keep acting long after the single tap a test means to send. That hides real behaviour. Tests should send true taps: one frame down, then up. Separately, the corridor door in the hero's bedroom belongs in the bottom wall at (-0.25, -0.75), reached by stepping down from beside Tomek's path. Coming back from the corridor, Chrom should land at (-0.25, -0.5) facing up.

Right now `Keys` calls `Engine.Press` and then `World.Run(1f)`, and several tests repeat that pair by hand with `Space`. Nothing ever calls `Engine.Release`, so every key probably stays down for the rest of the run. The scripted `Program`/`Screen` loop works the same way. I want a single helper on `World` that presses the key, runs one `Step` frame, releases it, and runs the remaining `seconds - Step`. The total time stays the same, so existing timings should still line up. I'm putting it on `World` rather than only inside `Keys` because the direct Press+Run pairs in JobTests, RuleTests and StoryTests need it too. `Screen.Run` gets the key passed in so it can release after the first frame of its own loop.

The walking-sprite test in JobTests drives frames itself, so it needs an `Engine.Release(Right)` after each frame. That way the held key is dropped right after the first frame.

For the door, the bedroom's `Walls` list loses the bottom segment at (-0.25, -0.75) and gains a wall at (0.25, -0.5), where the old door was. `Porte du couloir` moves to (-0.25, -0.75). The corridor's return door changes its facing value from 3 to 4, which probably means up, to match arriving from below. With that, Job05 walks Right, Right, Right, Down and no longer needs `BesideTomeksWay`. Job04 is then the helper's only caller, so I'm inlining it and deleting the helper. Job05 should check that Chrom arrives in Couloir at (1, -0.5) facing `IdleDroite`, and is back in ChambreHeros at (-0.25, -0.5) as `Chrom IdleHaut`. The battle and story tests should still reach their same texts with taps instead of held keys.